The coordinate-system enumeration that the view model and the map code use has long, uneven member names, such as a mix of underscores, an umlaut and a "Koordinaten" suffix on some members but not others. It also has two members that both mean "X is the column, Y is the row": one used by the coordinate boxes and one used by the map's navigation. That split makes the grid case easy to get wrong and the code harder to read. I want short, consistent names and a single member for the grid-cell system. The boxes, their labels and the map navigation should behave exactly as they do now.

Right now the view model keeps its current system in `_koordinatenSystem` and starts it at `UTM_Koordinaten`. The X and Y getters switch on `KoordinatenSystemProperty`. They copy the matching value from `Koordinaten` into `_koordinateX`/`_koordinateY` and return it, and the geographic values are rounded to 5 places. The label getters return "Rechtswert (m)"/"Hochwert (m)" for Gauss-Krüger and UTM, "Länge (phi)"/"Breite (lambda)" for geographic, and "Spalte"/"Zeile" for `ZeileSpalte`. The commit path builds a `System.Windows.Point` per system. Unedited boxes fall back to the object's current value. In the grid case the point is (column, row).

The map code expresses the same grid idea with a different member, `KoordinatenSystem.Map`. Its `GotoKoordinate` treats X and Y as column and row when given `Map`, truncating them to a cell and moving to that cell's LCC centre. It passes `LambertConformConic` for plain LCC points. So two members carry one meaning, and which one you need depends on which file you are in. That is the real problem. The long names, and the umlaut in `Gauss_KrügerKoordinaten`, are mostly friction.

I plan to rename at the enum itself to `UTM`, `GKK`, `Geografisch`, `LCC` and `Raster`, and fold `ZeileSpalte` and `Map` into `Raster`. I will update every use. One option is to keep the old names as obsolete aliases with the same values. That would keep two grid names alive, and removing that duplicate is the point, so I reject it. Mapping between a view-model name and a map name at the boundary would add code without removing the confusion. Since both grid uses already agree that X is the column and Y the row, merging them needs no change in behaviour. I should still confirm that nothing switches on `Map` and `ZeileSpalte` as different cases.

Edge cases. Each switch in the view model has no case for LCC. The label getters return "" for it, and the commit and getter switches do nothing for it. A rename leaves this exactly as it is. The starting value stays UTM, only under the new name. In `GotoKoordinate` the redundant inner check on the grid member simply becomes a check on `Raster`. The truncating cast, where 12.9 means column 12, is untouched. What needs care is anywhere the member names exist as text rather than symbols. XAML bindings, converters or radio-button parameters that name the enum values probably exist and need a look. So does any place that stores or parses the system by name, such as settings or saved files. A stale string there would fail at run time, not at compile time.

Beyond this file, the enum definition changes. The map file's calls to `GotoKoordinate` at start-up, on place and postcode selection, on grid clicks and in the zoom-to-selection path switch to `Raster` and `LCC`. Any other callers the compiler flags after the rename need updating, as do the comments that mention the old names, such as the one next to the start-up navigation.

A test should check that each system still drives the same properties. It should show UTM by default. It should map `Raster` to `Spalte`/`Zeile` in both the getters and the labels, and give "" labels for `LCC`. Committing in `Raster` should write (column, row). `GotoKoordinate` with `Raster` should still move to the cell containing the truncated column and row. If the system is ever bound or saved by name, a round-trip from name to value should be checked too.